The SML CRC output stream has its own hand-written CRC-16/X-25 loop, while the project already provides a shared Crc16X25 routine. Two copies of the same checksum can drift apart, and any fix to one would miss the other. The stream should use the shared routine, with the CRC value it reports and the bytes it forwards to the target stream staying exactly as they are today.

Today `CrcOutputStream` keeps a running `ushort crc` that starts at 0xFFFF. `WriteByte` XORs each byte into it and runs eight reflected shift steps with 0x8408. `Write` just calls `WriteByte` for each byte in turn, so the target stream also gets data one byte at a time. The `Crc` getter XORs with 0xFFFF and swaps the two bytes. I want the arithmetic to come from `Crc16X25.Compute` instead. It takes a buffer, offset and count, probably with no incremental state I can carry across calls, so the stream has to keep what has been written. I'll store it in a private `MemoryStream` and compute on demand in the getter. I'll use `GetBuffer()` with `(int)written.Length` so nothing is copied and the unused capacity is not hashed.

The memory cost grows with the message, which should be fine for SML frames, though I should check whether a stream is ever reused across messages. `Write` can now pass the whole block to the target at once. The byte swap in the getter stays. I need to confirm the project references the utility assembly. Tests should check that mixed `Write` and `WriteByte` calls, non-zero offsets and an empty stream give the same CRC as the old loop. The empty case matters because it relies on `Compute` handling zero length. They should also check that the target receives identical bytes.